The contact edit dialog gives no way to say which user groups a contact belongs to. Users who need a contact to be visible to their colleagues as a worker have to go around the dialog, or they cannot do it at all. The dialog should list the groups the logged-in user is a member of. Each group should be checked if the contact is already assigned to it. Checking or unchecking a group and saving should add or remove that assignment. The list should follow the same permission rules as the other controls in the dialog.

Today the contact dialog loads the contact's fields, type, category, parent, and the privacy flags (private, sensitive data, quick archive) into its controls. On save it writes the contact, and when the privacy checkboxes change it calls PrivacyDS.SetPrivacyForContact. The permission routine toggles each editable control's Enabled state from bControl, and enables OK when either bEdit or bControl is true. Nothing reads or writes the ContactToGroup rows, so group membership of a contact cannot be edited here.

I'll add a "Groups" group box holding a CheckedListBox. The dialog is laid out at a fixed ClientSize of 932 wide, with the three field boxes filling it. I'll place the new box at x 932, size it 200 by 300, and widen the form to 1140. That extends the existing absolute layout instead of reflowing the other boxes. The list docks to fill its box and uses CheckOnClick, so a single click toggles a group. Its Enabled state follows bControl, like the privacy checkboxes, because group visibility is an access decision and not an ordinary edit.

For loading, I'll fill the list from CacheDAO.GetUserGroups for the logged-in user. Offering every group would let a user attach contacts to groups they don't belong to. Each item is checked when its grID appears in the result of DmsDataSQL.sqlGetValidContactGroups for the contact, which needs a using for belvitor.db.sql. A new contact has coID 0, so I skip that query and use an empty list. Nothing can be assigned yet, and querying with 0 makes no sense.

Saving happens after the contact itself is saved, at the end of the save routine, so the contact has a real coID even when it is new. The save is a diff, not delete-and-recreate. I re-read the valid groups from the database, then walk the list. A checked group that isn't assigned gets a new ContactToGroup with cgValid true, stamped with cgAdded and cgAddedBy through TableUtils.SetUserTimestamp, and saved. An unchecked group that is assigned has its row fetched via sqlGetContactToGroup and passed to DeleteDS.DeleteRelData with the "cg" prefix. That probably invalidates the row rather than hard-deleting it, which fits the "valid" wording of the query, but I still need to check. Diffing leaves untouched rows and their audit stamps alone. Groups the user is not a member of never appear in the list, so their assignments are never touched.

Some edge cases. A contact may belong to groups outside the user's list, and those must survive a save; the loop only visits listed items, so they do. The comparison uses Contains on grID values, so the list from GetDataList has to hold boxed IDs of the same type as grID; I'll confirm that in the query. Re-reading the assignments at save time, rather than reusing the load snapshot, avoids adding a duplicate row if the assignments changed meanwhile. The new SQL constants and the Group type's display text (ToString) also need to exist or be checked, so the list shows names.

A test should open the dialog for an existing contact and check that exactly its assigned groups among the user's groups are ticked. It should then toggle one group on and one off, press OK, and assert that the valid ContactToGroup rows match. Another case saves a new contact with a group checked and confirms the row uses the new coID. Last, the list should be disabled when the user lacks control rights.